The strength and speed code for the gear pair checks which shaft carries the load through an old enum (`TypeOfLoadObject.PinionShaft`). The rest of the plugin now uses the shared `LoadObjectType` enum. These checks need to use `LoadObjectType` so the project builds and the loaded-shaft decision stays consistent everywhere.

Here `OperatingCharacteristics.LoadObject` is compared with `TypeOfLoadObject.PinionShaft` in two places. The first decides which member's torque gives the joint transverse force, using T = Ft · d / 2000. The second decides which shaft gets `Revolution` directly and which gets it divided by `Ratio`. Other code already compares the same property with `LoadObjectType.ByPinion`, including the `isObjectPinion` check and the geometry calculation, which uses `LoadObjectType.ByGear`. So the property is probably typed as `LoadObjectType` now, and the old comparison no longer fits.

I switch both checks to `LoadObjectType.ByPinion`. I keep the branches as they are so the pinion-loaded path behaves exactly as before. I avoid adding a converter or keeping the old enum as an alias, because that would leave two sources of truth. I still need to look for other uses of `TypeOfLoadObject` before removing it. A test should pin both cases. With the pinion loaded, the pinion speed should equal `Revolution` and the force should come from the pinion diameter. With the gear loaded, the else branches should be taken.